Opening a second in-game web page while one is already open stacks a new web view on top of the old one, and the old view is never closed. Also, closing all popups calls hide on the settings popup even when it is not showing. Each web page opened should replace any earlier one, and closing all popups should leave a hidden settings popup alone.

Right now ShowWebview instantiates a fresh InGameWebView from myInGmeWebViewScource on every call and overwrites myInGameWebview. The reference to the earlier view is lost, so that view stays alive and probably keeps rendering on top of the UI. Before instantiating, I check whether myInGameWebview still points at a live object and call DestroyView on it. Checking the field is simpler than tracking views in a list or reusing one view by changing its Url, and that is all this bug needs. Unity's null check on a destroyed object also covers the case where the view has already closed itself. I should check what DestroyView does (destroy the GameObject, fire callbacks) so nothing runs twice.

CloseAllPopUp always calls ShowSettingPopUp(false). If hiding has side effects such as animations, sounds or state flags, they fire even when the popup was never open. I guard that call with mySettingPopUp.myIsShowing. A test should open two links in a row and confirm that only one view exists. It should also confirm that CloseAllPopUp with the settings popup hidden makes no hide call.